When a service user's password is saved, it gets altered before storage, probably trimmed or otherwise normalised. Passwords with leading or trailing spaces or other significant characters then no longer match at login. The password should be stored exactly as typed. A missing password should still come out empty rather than null.

Right now the save path runs DbName, HostComputer, sluj_User and sluj_Password through SafeString before the plain password is encrypted into the stored column. The existing inline note on the DbName line already says not to trim the password, but sluj_Password still goes through SafeString. Whatever SafeString does beyond null handling, and it probably trims, changes the secret. I'll leave the name, host and user normalisation as it is. For the password I'll only replace null with OrtElz.BOSH, which I take to be the empty-string constant. That keeps later encryption from seeing null without changing any characters, and it's simpler than writing a trimming-free variant of SafeString. I'll also update the comment so it no longer claims the password passes through SafeString.

A test should save a password with leading and trailing spaces and check that the decrypted stored value matches it exactly. It should also check that a null password becomes empty, and that the user name is still normalised.